Building the cable/aux info on this page crashes when either auxiliary input combo box has entries but nothing is selected. An empty selection should simply count as no auxiliary input (ID 0), so the user can proceed without picking one.

Right now, after setting info.CableId from selectedCable.No, the method decides whether to read the projector and receiver auxiliary IDs by checking Items.Count > 0 on cmbProjectorAuxiliaryInput and cmbReceiverAuxiliaryInput. If there are items, it casts SelectedItem to AuxOutput and reads .No. If the list is populated but the user has made no choice, SelectedItem is null. Casting null to AuxOutput gives null, and reading .No on it throws a null reference exception. The item count is the wrong condition, because what the code actually uses is the selection.

The fix is to test SelectedItem != null in both places. The existing else branches already set the ID to 0 for projector and presumably for receiver too, so an empty selection ends up the same as an empty list. I could default SelectedIndex to 0 when filling the combo boxes, but that would choose an aux output the user never picked. A test should cover a populated list with no selection, which should give 0, and a selected item, which should give its No.